The binding code names `Android.Runtime` members by relative names, for example `Android.Runtime.JNIEnv.GetArray` and `Android.Runtime.JniHandleOwnership`. Inside namespaces like `Com.Brinotia...`, such a name can resolve to the wrong place if a nested `Android` namespace or type ever exists. Every such reference should resolve to the real Android runtime in all cases.

In this file, a static method that returns a byte array converts the result with `Android.Runtime.JNIEnv.GetArray (__rm.Handle, JniHandleOwnership.TransferLocalRef, typeof (byte))`. The same relative form shows up elsewhere: in `GetString` field getters it is passed `Android.Runtime.JniHandleOwnership.TransferLocalRef`, the enum static fields use it, and `DataFormat` declares its `_members` field as `Android.Runtime.XAPeerMembers`. C# resolves `Android` by walking outward from the enclosing namespace, so any `Android` symbol under `Com.Brinotia` would shadow the runtime, and these calls would fail to compile or bind to the wrong thing. Neighbouring lines already write `global::Android.Runtime.JNIEnv.GetString`, so the fix is to apply that same `global::` prefix everywhere rather than add using-aliases.

Behaviour stays the same. `GetArray` still copies the array and releases the local reference through `TransferLocalRef`. I still need to check the files not shown for the same unqualified pattern. A useful test is a build that declares a dummy `Com.Brinotia.Android` namespace. It should still compile and return the same byte arrays.